After clicking Transfer, the Transfer button can still look clickable while the copy starts. It should be off from the moment of the click until the copy ends. Users should not be invited to start a second transfer on a worker that is already busy.

Today the Transfer button's click handler opens the Progress window and calls RunWorkerAsync, but it does not touch buttonTransfer. Only the periodic state check disables the button once backgroundWorkerCopy.IsBusy is true. The copy pauses timer1 right at its start, so that check probably never runs in time. I want the click itself to set buttonTransfer.Enabled to false before starting the worker, and I will update the nearby comment to match. Separately, the worker thread touches timer1 directly. I am switching those calls to SetTimerEnabled. I am also making the copy-failed Cancel and default paths close m3uWriter when it is open, so an early return does not leave it open.

The existing cancel test is the right place to pin this down. Its callback runs while the worker waits for the UI thread to show its first song. At that point I assert that buttonTransfer is disabled, then click Cancel as before. The later assertions about "Copy finished!" and the uncopied b.mp3 stay the same.